When a work order is created from an equipment's page, the form does not know which client owns that equipment. It cannot offer that client's branches, and the new order is not tied to a branch. We want the form opened from an equipment to list only the branches of that equipment's client. The user should be able to pick one, and the created order should show its branch in the equipment's list of work orders. Orders need to say where the job takes place, and users should not have to look up the client by hand.

Right now the equipment header query in the Sammweb interface selects id, name, code, phone, location, contact, state, active flag and the branch name (`ter_sucursal_sucursal sucursal`), followed by a constant `''` imagen slot. It never returns the owning client id, so the page built from it has nothing to pass to `Samm/CrearOT?tercero=`. The existing test works around this by hard-coding `tercero=1`. It then posts an order for equipment 4 with no branch and only checks the description and the document link in the grid.

My fix is to add `id_tercero` to the header's column list and expose it on the rendered header as a hidden field, `hdd_terceroEquipo`. Index can then build the create-order URL from that field instead of from a fixed value. I place `id_tercero` before the `''` imagen column. The comment says the base64 image fills that reserved slot afterwards, and it may well find it by position, so I keep imagen last. Looking the client up separately from the equipment id would mean a second query for data the header already reads.

Other pieces have to line up with this. The header view needs the hidden field. The Index script needs to read it when opening CrearOT. The CrearOT form needs to carry the client's branches as a name:id collection next to the existing user collection. Posting needs to accept `id_sucursal`. The order grid needs a Sucursal column. I still need to look at how each of these currently gets its data.

The test should follow the real path a user takes rather than assume the client id. It checks that Index builds the URL from `hdd_terceroEquipo`, then reads the tercero from `Samm/CabeceraEquipo/2` with a regex. It opens the form with that value and asserts both `id_usuario_asignado_coleccion` and `id_sucursal_coleccion` with value "Sede Norte:1,Sede Sur:2". Next it posts an order for equipment 2 with client 1, branch 2 and description "Cambio de sello", and expects the `ok|id|OTC-n` reply. Finally, filtering the grid on `id_equipo=2`, it checks the description, the Sucursal cell "Sede Sur", and the link to the new document id.